Calling StopAttackEffect more than once for the same march releases the shared fight effect's reference again on each call. This can drop the count too far and remove an effect that other marches still use. Repeated stops should release the march's reference only once.

Today StopAttackEffect looks up the ArmyFightEffect by the march's tileId and calls effect.Release() whenever the effect exists and mMarchObj is non-null. When Release reports true, it removes the effect from WorldMapManager. attackState is then cleared in every case. Nothing records whether this march still holds a reference. So a second stop, for example from a state change followed by cleanup, releases again and can tear down an effect still shared on that tile.

attackState already marks "this march is attacking," and the method clears it anyway. I can gate the Release call on mMarchObj.attackState being true, so only the first stop releases. I'd rather not add a separate per-march flag. Since the gate relies on attackState, whatever sets it should probably be checked to make sure it lines up with the matching acquire. One odd spot: mMarchObj.tileId is read before the null check, so that check does nothing. I'm leaving that alone here.

A test should start an attack, call StopAttackEffect twice, and confirm Release runs exactly once. It should also confirm that a stop made while attackState is false never releases.